When a service call returns nothing, for example after a failed or dropped request, the view models crash with a null reference while trying to show the error alert. The user should get the usual error popup instead, without a crash. This should hold across every screen that reports failures this way.

In each view model, the else branch after a service call passes result.ResponseMessage (or response, pList, items, resultPause and similar names elsewhere) straight into DisplayAlert. If the call came back null, the branch was probably reached because of that null. Dereferencing it then throws, and the error surfaces as an unrelated exception, probably caught by the surrounding catch, instead of the intended alert. The smallest fix is to use result?.ResponseMessage, so DisplayAlert gets a null message and still shows the Error title and OK button. I'd rather do that than restructure each branch with an explicit null check and a fallback string. The pattern repeats across many files, so a uniform one-token edit keeps the change mechanical and low-risk.

One edge case is that the message text becomes empty when the result is null. I should check that DisplayAlert tolerates a null message. The same edit has to go everywhere this pattern appears, including the Checklists, DeliveryOrder and DefectTrack view models. A test should mock the service to return null and assert that the error alert is shown and no exception escapes. The paging path also needs coverage: after the alert, pageNumber must still be decremented and canLoadMore set to false.